Saving the zone general configuration on this panel family overwrites config byte 7 wholesale, so every bit other than 2 to 5 is written back as 0. Whatever the panel had in those other bits, including bits 0 and 1, gets wiped on each save. Saving should change only bits 2 to 5 and leave the rest of the byte as the panel currently holds it.

Today SaveData starts valueConfiguration at 0 and then sets bits 2 to 5 from the configuration items before writing. It never looks at what the panel already stores, so any bit outside 2 to 5 is cleared. The read path confirms bits 0 and 1 are not decoded on this family, which means the user has no way to set them through this screen and cannot notice they are being zeroed. The fix is a read-modify-write: before building the byte, I read one byte of RegionToRead.BITS_CONFIG_BYTE_7 through memory.ReadEEPROM and _socketCommunicationService.SendAndReceive, and take the value from index 4 of the response as the starting byte.

Index 4 is probably the payload offset in the reply. I still need to confirm it against how the read path parses populateConfigurations. The bit-setting code after this point has to clear each of bits 2 to 5 when it is off, not only OR them in, or stale bits will survive. That code still needs a look. A short or failed reply would now throw, and the existing catch turns that into a false return, which seems acceptable. I also need to update both comments so they describe the preserved bits. A test should pin down that a save with a stored byte such as 0b00000011 keeps bits 0 and 1 set while bits 2 to 5 follow the items.